Renaming a connected sensor is unreliable on the device page. If the rename call to the sensor fails, the app still shows the new name although the sensor kept the old one, and the user gets no message. When a profile is saved with a changed name, the sensor can receive the old device name instead of the new one. After returning from a settings sub-page with an edited profile, later edits to that profile are not picked up. The name shown should always match the sensor, failures should be reported with room to retry, and returned profiles should be tracked.

Today the inline rename trims ConnectedDevice.Profile.Name to 11 characters, copies it into ConnectedDevice.Name, and then awaits SensorService.ChangeName. The copy happens first on purpose, so the call sends the trimmed value, but nothing handles a failed call. The exception escapes, the local model keeps a name the sensor never accepted, and the user sees nothing. I'll keep the previous ConnectedDevice.Name in a local before overwriting it. I'll wrap the call, and on failure restore that name and show an error through PopupService with the "ChangeNameFail" translation. Then I return before RaisePropertyChanged("ConnectedDevice") and whatever follows it. That way bindings are not refreshed with a wrong name, and probably the edit field stays open for another try.

The upload path has a different bug. It decides to rename when "Name" is in Profile.ChangedProperties or when ConnectedDevice.Name differs from Profile.Name, which is right. But it then sends ConnectedDevice.Name, the old device name, so the rename never reaches the sensor. It should send Profile.Name and only set ConnectedDevice.Name after that call succeeds. If the call throws, the device name stays untouched and UploadProfile is not reached, which matches the inline path.

In OnNavigatedTo the PropertyChanged handler is attached before a returned "Profile" parameter replaces ConnectedDevice.Profile. So the handler stays on the discarded object and the new profile has none. Meanwhile OnNavigatedFrom detaches from whatever ConnectedDevice.Profile is at that moment, so it removes nothing and leaves the old one subscribed. Moving the subscription after the replacement makes attach and detach act on the same object. I'd rather move the line than add an unsubscribe from the old profile before swapping, because OnNavigatedFrom already handles detaching.

Tests should pin three things. A failing ChangeName leaves ConnectedDevice.Name at its old value, shows the error, and raises no ConnectedDevice change. The save path passes Profile.Name to ChangeName and updates the device name afterwards. After navigating back with a new profile, a property change on it reaches Profile_PropertyChanged, which probably feeds the ChangedProperties tracking, while changes on the old profile no longer do.